Calling ShowFullScreenInSpecifiedMonitor with show set to false still puts the view into full screen on that monitor, so callers cannot place it there as a floating window. Passing false should float the view on the chosen monitor, with the recorded display status matching.

Today the method takes a show argument but never reads it. Whenever the status is not already FullScreen, it sets m_displayStatus to FullScreen, hides m_bufferedControl, remembers the screen, moves m_popUpFormEx to the monitor's origin and calls ShowFullScreen with a hardcoded true. I want show to decide the outcome: FullScreen when true, Floating when false, and the same flag passed on to m_popUpFormEx.ShowFullScreen. That is simpler than adding a separate floating entry point, because the monitor positioning, the hiding and re-showing of m_bufferedControl and the m_screen bookkeeping stay shared. The comment gets a note about the false case.

One consequence: the early-out checks only for FullScreen. A view left Floating by a false call can therefore be moved again by a later call, while a full-screen view still ignores further calls. I still need to check how ShowFullScreen treats false with the given bounds. A test should cover both values of show, checking the resulting status and the form's location on the chosen screen.